When a stock count is exported with lines, the "exported N lines" confirmation appears as soon as the sheet is built, before the file is written. If the user cancels or the save fails, they are still told it exported. The confirmation should appear only after the file is actually saved.

Today the view model's export method builds the sheet and, when `outcome.Result.Verdict` is `Exported`, immediately calls `Say` with `StockCountStringKeys.Exported` and the line count. For any other verdict it calls `Refuse` with `NothingToExport`. The view then takes the returned `CountExportOutcome` and writes `sheet.Text` to the chosen stream. The announcement therefore comes before the write happens, and the view model cannot know whether the write happened at all. I keep the refusal paths, unknown count and nothing to export, where they are, because those are decided in the model. I move the success message into a public `SayExported(CountExportOutcome)` that the view calls after `stream.WriteAsync` finishes.

Doing the file I/O inside the view model would be the other option, but the picker and stream already belong to the view. A test should check that the export call says nothing for an exported sheet and that `SayExported` produces the lines message. The view's cancel path probably needs a look so that it never reaches the new call.